The UnitsSystems enumeration in SYTAREX.Services now has a single, consistent set of member names. Metric replaces the older spellings such as UnitSystem_SIMetric, SI and METRIC, and Imperial replaces British. This form still assigns the old UnitSystem_SIMetric value to its X, Y, length and angle fields. Other designer files in the solution have the same problem. Until these references are updated, the forms will not compile against the library. We want every unit field to refer to the current names, so the project builds again and the designer opens these forms cleanly.

In this form's designer-generated initialization, valX, valY, valLength and valAngle each set UnitSystem to SYTAREX.Services.UnitsSystems.UnitSystem_SIMetric. Length fields are labelled "mm" with UnitMode SI, and the angle field is labelled "°" with UnitMode Degrees. The enumeration's members have been consolidated, so the old member name probably no longer exists. Across the solution the same concept is spelled UnitSystem_SIMetric, SI or METRIC, and all of them now become Metric. The metric choice is the one that matches these fields' "mm" labels and SI and Degrees modes.

The fix is to swap the member name in place and keep the assignment. I could drop the UnitSystem line and rely on a default, but I don't know what the control's default is, and the designer will likely re-serialize the property anyway. An explicit Metric also keeps the form's meaning unchanged. UnitLabel, UnitMode, UnitWidth, Value and ValueCM stay as they are. That includes the angle field: although it shows degrees, its unit system is only being renamed, not changed.

The other designer files need the same treatment. The weld and beamset forms move from SI and METRIC to Metric, and the calibration block form moves from British to Imperial. I also saw DescriptionButton.CaptionPositions.Below becoming Bottom, so other renamed enums need checking too. There is nothing behavioural to unit-test here. The check is that the solution compiles and these forms open in the designer with the same units. It is also worth searching for any remaining references to the old names, including in serialized settings or resources.